The shared formula-evaluation types and methods have been renamed across the codebase, and EventTable, the correlation function, still refers to the old names, so the project no longer builds. EventTable should compile against the renamed evaluator API and keep returning exactly the results it returns today.

Right now EventTable passes an argument count of 2 to its base class Failed. Its constructor takes FieldGetter and FragmentData. It overrides BindInvoke, whose parameters are AllQualifier, BindResult, LazyBsonArray, Friend and VersionInfo. It fetches each argument's data through JobType.Bitpos and casts the result to Object[,]. If either result is null, it returns ErrDiv0. The sibling function classes such as Counter, TaskEx, TimeAuto and LoadFileFn now take TracedNode and AuthorityFake in their constructors. They override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, so this file no longer lines up with them. A C# override has to match the base member's name and parameter types exactly, so I can't keep the old signature or bridge it another way. I have to carry the new names through.

There is one catch. MyEndpoint still overrides a method called BindInvoke, only with the new parameter types, so the base hierarchy probably declares both members. I need to check which one Failed declares as overridable before I settle on AddSubscriber for this class. The evaluator call also needs its new name, probably ReleaseReader. I'll take that from the renamed evaluator type and not trust old doc comments, because MyEndpoint's comment still mentions Bitpos. The logic stays as it is: the same calls, the same casts and the same ErrDiv0 path. After the change I'll search the project for any remaining uses of the old names. A test should confirm that correlation results are unchanged and that ErrDiv0 comes back when an argument does not evaluate to a two-dimensional array.